The data-access wrapper exposes its underlying ADO connection and command under names that differ from one caller to the next (Conn, Cmd, cmd, Command, Adocmd, rec, m_cmdOLE, ActiveConnection). That makes the session and collection code hard to read, and it is easy to assign the wrong member. The wrapper now offers one consistent name for the wrapped connection and one for the wrapped command. The session class must follow that naming. Opening a database, and recording viewed events and alarms inside a transaction, should behave exactly as they do today.

All three Connect2Database overloads in CSession build a CAMFADO.Connection and work on its wrapped provider connection through the Conn member. The first two close it, set m_ConnectionString, open it and return it as Object. The overload that takes a ByRef ConnectionString only sets the string and opens, with no close first, and I am keeping that as it is. The first overload returns Nothing on failure, while the other two rethrow with a prefixed message. The code that writes to ViewedEvents and ViewedAlarms creates a connection, begins a transaction, assigns oconn.CreateCommand() to ocm.Cmd (ocm1.Cmd in the nested block), and then sets Connection and Transaction on the wrapper.

The problem is naming. The wrapper now exposes the inner connection as InnerConnection and the inner command as InnerCommand. Every caller that reaches the old members has to be moved over, and this file is one of those callers. The other callers, CFolders, CTasks, CScheduleContacts and the CContacts partials, used several different old names between them, and they move to InnerCommand in the same pass. Some of them also change their parameter type constants from ADODB.DataTypeEnum to AMFADOType. I am not adding compatibility aliases for the old names on the wrapper. Keeping the old names around would bring back the inconsistency this work is meant to remove.

The catch is late binding. Connect2Database returns Object, so a misspelled member on the returned connection would compile and only fail at run time. The first overload makes this worse because it swallows the exception and returns Nothing. objDB is declared as CAMFADO.Connection, so its member access should be checked by the compiler. ocm is probably declared as the wrapper command type, but I should confirm that before trusting the compiler to catch the assignment. The lowercase close() call in the second overload is harmless because VB is case-insensitive. The comment near the ViewedEvents insert says a failure in one block is swallowed and the event stays added, and renaming the member does not change that.

A test should open a connection through each of the three overloads and check that the returned object is open and usable. It should also run the viewed-event and viewed-alarm recording end to end, so that the command is bound to the same connection and transaction and the insert commits.